Several Android screens pass stale or inconsistently named `LanguageKey` values to their toolbar titles. Examples are `AceData`, `DoomsDay`, `troops`, `Crypts_Crypts` and `Citadels_ChooseCitadels`. Titles should use the current, consistently named translation keys so every screen shows the proper localized heading.

This activity sets its toolbar title in OnCreate with `SetToolbar(GetTranslation(LanguageKey.AceData), true)`, after finding the toolbar and calling `Cheeseknife.Bind(this)`. The language keys are being reorganised into consistent PascalCase names. Mixed forms like `troops`, `citadelKill` and `Squads_ChooseSquads` give way to names such as `Troops`, `CitadelWallsKiller` and `MonsterSquads`. So every view passing an old key needs updating, probably including ones I haven't touched yet. For this screen the title becomes `LanguageKey.SquadsKiller`, the same key the Ace and ace-calculator screens are switching to. The `TotalBattleHelper.Core.EventArgs` using appears unused here, as in several sibling views, so I drop it too.

Only the key changes. The `true` argument to SetToolbar and the ordering after Bind stay the same. The other thing to check is that every new key, such as `SquadsKiller`, has a translation entry in each language. Otherwise GetTranslation may return a fallback. A test should assert that each enum key used for a title resolves to a non-empty string.